Two problems in the default file-access plugin base class. First, the host's trace log for public methods is unreliable. The two-argument start call is logged as a local method, and the single-argument start and the end calls log nothing at all. Calls into the plugin cannot be followed in the log.

Second, multi-page saves that write one numbered file per page build the path badly. Given a bare file name such as "doc.bmp", the pages go to the drive root instead of the current folder.

Page files should land next to the name the user gave, and every public entry and exit should appear in the host log.

Today the base class has three logging helpers for public methods. The two-argument start helper (probably StartPublicMethod(methodName, value)) forwards to FileAccHost.StartLocalMethod, so public entries are recorded as local ones. StartPublicMethod(value) and EndPublicMethod(methodName, value) have empty bodies, and a doc comment describes that. The fix is to have each of the three forward to the matching public call on FileAccHost, behind the same null check the existing helper uses. I'll drop the comment, since it would no longer be true. I also need to check that FileAccHost actually offers single-argument StartPublicMethod and two-argument EndPublicMethod. Any place that calls EndPublicMethod without a matching start will now produce an unbalanced log, which is worth a look.

The save paths have a separate cause. In the bitmap-array saver, the SaveImageParam-array saver and the page-retrieval loop, the numbered name is built by concatenating three things: Path.GetDirectoryName(fileName), a literal backslash, and the stem plus ".00001"-style number plus extension. For a bare name, GetDirectoryName returns an empty string, so the result begins with a backslash and resolves against the root of the current drive, not the working folder. For a file directly in a drive root, the directory already ends in a separator and a doubled separator appears. Path.Combine handles both cases, so I'll wrap the directory and the numbered leaf in it. Only the separator logic changes. The numbering is untouched: the array loops still use i + 1 and the retrieval loop still uses pageCount, each formatted with "00000".

I won't write a separator-aware helper that inserts a backslash only when one is needed, because Path.Combine already does exactly that. The same hand-built pattern also exists in the TIFF and JPEG savers, so they get the identical change to keep every plugin producing the same names. One edge case remains: Path.Combine throws on a null directory, which GetDirectoryName can return for a root-only or null path. Before, that case silently produced a leading backslash. Callers pass full file names, so I'm accepting the new behaviour, but I'll keep it in mind.

Tests should pin down the following:
- A multi-page save to a bare name like "doc.bmp" writes "doc.00001.bmp" and "doc.00002.bmp" into the current directory.
- A save to a folder path yields the folder plus "doc.0000N" and the original extension.
- The retrieval-driven loop numbers its pages the same way.
- With a recording host attached, each of the three helpers reaches the public start or end entry point. The two-argument start must no longer arrive as a local method.